When I list an item in the auction house, the "used/total" count in the auction company view stays where it was. Each new listing takes a place and should raise the count right away. Otherwise players see a wrong number of free auction slots.

When RET_EQUIP_INPUT_WAREHOUSE_ID arrives, EquipPackageProxy raises GAME_REFRESH_ONSALESHOP_GOODS_EVENT and GAME_REFRESH_CANSALEPACKAGE_GOODS_EVENT, and nothing else. The auction company view refreshes its count on GAME_REFRESH_ONAUCTIONSHOP_GOODS_EVENT. Goods listed at auction come back on this same message, so the view never learns about a new listing. I add a raise of the auction event to this case, plus a comment saying the case covers both the warehouse and auction listings. I don't add a new message path, because the server already reuses this reply.

The auction event is probably also raised when another player buys a listing. HandleRefreshShopItem must only increment currentCount when the data is an OnSaleGoodsMsg, since a bought listing should only leave the list. Otherwise the count would drift. The test should check three things. Listing raises the count from 1/10 to 2/10. Cancelling gives a place back. Buying leaves the count unchanged.